The generated protobuf serializers do not build against the protobuf-net library this project ships with. Every integer, boolean and enum field header is written with a wire type member that the library's WireType enum probably does not define under that name, so whole serializer classes fail to compile. That blocks client and server messages (session, PvP, battle record and reward replies) and config loaders (talents and others). I want these serializers to compile against the library as it is, and to produce exactly the same bytes on the wire, so that existing peers and saved data stay compatible.

Right now every varint-encoded field goes through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteBoolean or an enum switch. The library version we reference probably spells the zero wire type WireType.Variant, as older protobuf-net releases did. So each of these calls names a member that does not exist and stops the build. The enum member is the same wire type 0 under a different name. Nothing about the encoding is wrong. The only problem is the identifier.

There are other ways to fix this. Upgrading protobuf-net to a release that names it Varint would pull in API changes well beyond these files. Writing (WireType)0 would compile but hides what the header means. Hand-editing the library to add an alias puts us on a fork. Using the library's own spelling, WireType.Variant, is the smallest change that matches what we link against, and it keeps the code readable.

The substitution has to be complete. It covers sessionID and errCode in S2C_PetErrReturn, S2C_PvpInfo, S2C_PvpBattleRecord, S2C_DualBattleRecord and S2C_ClearPvpCoolDownReturn. In Reward it covers the type enum, the conditional id, the unconditional count and the bSucc bool. The config serializers need the same fix: TalentConfig's id, talentType enum, line, maxPoint, skillID, preTalentID and rank, plus the id/costRmb/coolDown, id/value and costMoney/level/norAtk/hp-style fields elsewhere. Further serializer files are probably affected the same way and still need a sweep. Length-delimited headers for strings and sub-items created with StartSubItem use a different wire type and stay as they are. Reader methods may compare an incoming wire type against Varint too. That needs a look, because a missed one would still break the build.

Behaviour has to stay put, and the existing comments describe it. Fields without a default check are always written: sessionID, count, and the config ints. Reward's id and bSucc are written only when they differ from default, so false and zero leave nothing on the wire. A null list and an empty list both write nothing. Enum fields map members to fixed wire numbers and throw on unknown values. None of this logic changes. Only the header's enum reference does.

I also keep the comments' byte-level claims accurate, since they stay next to the code. Field 1 as a varint has tag byte 0x08. A value of 300 encodes as 0xAC 0x02. A negative errCode is sign-extended and takes ten bytes. Field 15's tag fits in one byte (120), and from field 16 on the tag needs two bytes. These hold because wire type 0 is unchanged.

A test should pin down that the bytes are unchanged. For S2C_PetErrReturn with sessionID 300 and errCode -1, it should check the leading 0x08 0xAC 0x02 and a ten-byte errCode after the field-2 tag. For Reward, zero id and false bSucc should be omitted while a zero count is still written. A TalentConfig should round-trip through its reader, including an enum value. Field 15 versus field 16 should show the one-byte and two-byte tags. Mainly, the build itself has to succeed with no remaining reference to the missing enum member.